In the CpiModel class, several private names are misspelled or mean nothing. The Unity container field is named after a "unit" container. In the interface-mapping loop, the attribute array, the filtered sequence of ModelInterfaces attributes and the loop variable are called attris, test and i. Anyone reading the mapping code has to work out what these hold. The names should say plainly what each value is, to match the naming cleanup going on in the neighbouring shared files. Behaviour must stay exactly the same.

Right now the container property lazily creates a UnityContainer and keeps it in a field called _unitcontainer. The name reads like a container of units, which is confusing in a codebase that also deals with measurement units. Further down, the mapping loop calls GetCustomAttributes(false) on each MapItemClass's InterfaceClazz and stores the result in attris. It filters that with OfType<ModelInterfacesAttribute>() into test, then iterates with i. For each attribute it checks Persistence, PersistenceData and PostInit, and calls ExtentionClass.getInterfaceMaporNull against the implementation class. As the existing comment notes, the results of those calls are discarded.

I'm only renaming identifiers: _unitcontainer becomes _unityContainer, attris becomes attributes, test becomes modelInterfaces, and i becomes modelInterface. All of these are private fields or locals, so nothing outside the class should reference them. A quick search for _unitcontainer is still worth doing in case a partial class or reflection-based code touches the field by name.

I'm deliberately leaving other oddities in this code alone: ExtentionClass, getInterfaceMaporNull, the Clazz properties, the == true comparisons, and the unused InjectionConstructor. Changing them would touch public or shared API, or change behaviour, and that goes beyond a naming pass. The same cleanup is happening in sibling files, such as the summary tag fix and the StopWatchExt constant names, so this stays consistent with them. No new test is needed. The existing tests should pass unchanged, and a build is the real check that every reference was updated, especially all three uses of the field inside the lazy getter.